The Vanilla Machine can never use the Identity activation, because any activation index wraps around before reaching it. Every activation, Identity included, should be reachable by its index, with larger indices still wrapping. Separately, the check that a live machine is rebuilt when its shape changes covers only the Vanilla machine. It should also cover the Classifier and Boltzmann machines, so those kinds stay reliable.

The component currently computes the activation as temp modulo Identity. Because the remainder is always below Identity, Identity itself is unreachable. The comment gives Identity as 7, so an input of 9 gives Sigmoid, and the existing test's input of 10 lands on BiSigmoid. I will wrap modulo Identity + 1 instead, which matches how the learner index already wraps modulo Evolutionary + 1. Clamping would silently pin large inputs to Identity, while wrapping keeps the two inputs behaving alike. The Vanilla test should pin the boundary: 15 modulo 8 is 7, so it should now report "LevenbergMarquardt ← [Identity]". The learner input of 7 stays as it is, and the output should still be empty until both trees arrive.

Along the same lines, the Classifier should record its activation, and that activation should survive save and open. This gives the Vanilla, Classifier and Boltzmann kinds a consistent report. The rebuild test becomes a theory over three cases. Vanilla changes Layers to 3, the classifier changes Hidden to 3, and the Boltzmann machine gets a new X table. The Report should still show 2000 iterations after the second solve. That confirms each kind retrains from scratch rather than continuing its old run.